When a charge is undone via the charge-undo page, the reversal record's operator name should belong to the operator who actually performs the undo, not whatever name the client posts. A posted operatorName must not be able to put someone else's name on the audit trail for a reversal.

The test for undoing a charge posts transID, cxReason, operatorCode "0000", operatorName and actType to /consume/charge_cx.aspx via the transCX action. Today it posts the same name the logged-in operator has, "系统管理员", so it cannot tell whether the handler stores the posted operatorName or the name of the operator who is really undoing. The reversal row's Operator_Name probably comes straight from the form. I want the handler to use the undoing operator's own name, most likely from the session's operator, and not trust the client field. Keeping the field but ignoring it is simpler than rejecting mismatches, and it keeps existing callers working.

In the test I post a different name, "冒名". Then, after the "ok|" reply, I look up the reversal BizNo from cx.Split('|')[1] and assert that its Operator_Name is still "系统管理员". The existing checks stay: a blank reason is refused, the Charges amount is -25, and the original bill's Bill_Status becomes "2". Other handlers that take operatorName from the form probably need the same look.